This payment form still relies on the old shared utility libraries for its extension helpers, message boxes, operator-rights check, payment-method combo box and ticket query. Those libraries are being retired from the Finance module, and while the form depends on them it cannot build or run without them. The form should work on its own, using plain WinForms controls and the current data and rights layers, while keeping its behaviour: the same validation rules and messages, the same ticket write-off corrections, the same rights gate on bank setup, and the same payment method reselected after that setup closes.

The form pulls in Manage_Main.My_Code and Lib2.My_Class only for small conveniences. These are Value_Decimal and Text_Trim on text boxes and strings, SetText, Get_Sum on the grid, Abs and Neg on decimals, this.ShowMsgInfo and Mylib.ShowMsgInfo for dialogs, Mylib.Authorize.Check_RightLevel for rights, and Get_Combobox, RefreshDatas and SetSelect on the payment combo. The ticket load goes through DB_GetDateSet with a condition that starts with " And " and uses the db_Piao_Out.P_ID and P_DateTime constants. Each of these ties the form to the old libraries, so each must go.

I plan to replace every call with one plain equivalent and not change any logic. Text boxes are read through .Text and parsed with ParseDecimal. Trimming uses the string's own Trim(). Dialogs go through ShowMessage, and the catch blocks pass Error.Message instead of the exception object. Grid totals come from SumGridColumn, and writing to a box goes through SetText. Abs and Neg become AbsDecimal and NegateDecimal. Related forms are making the same move toward ShowMessage, SumGridColumn and QueryAllAssets. I still need to check where these helpers live and that this form can reach them. I considered inlining decimal.Parse in every place, as the supplier CheckInput does. I rejected it here because this form reads the discount box even when it may be blank. A parser that throws on empty text would turn an allowed empty discount into an error.

That leads to the main edge case. ParseDecimal has to handle an empty box the way Value_Decimal did, which is probably by returning 0. The paid box has its own blank check before parsing, but the discount box does not. The parser must also read back the strings that set_合计信息 writes with decimal.ToString(), because the save check requires the amount to equal paid plus discount plus debt exactly. If formatting and parsing disagreed on culture, that equality could fail. In the grid validation I still call Value.ToString() on the cells, as before. AbsDecimal and NegateDecimal must behave exactly like the old Abs and Neg, so that boAdd writes the corrected amount back with the right sign.

The ticket query moves to SelectByCond with "ID IN (" + _strPiaoIDs + ") Order by 日期 DESC". The leading " And " goes away, and the ID and date-time constants become the literal column names. I should check that db_Piao_Out's table really uses ID and 日期. _strPiaoIDs is still placed straight into the IN list, so it still has to be a comma-separated list of IDs.

For bank setup, the rights gate becomes HasRight(GetOperatorRights(), "业务权限", "基础项目"). I need to confirm this grants the same operators as the old check against My_Right.ChaOS returning 1. I remember the current selection from cb_付款方式.Text and show Frm_ZiChan. Then I reload the combo's DataSource from QueryAllAssets and keep the result in _osFinance_ZiChan so the cached list stays current. Finally I restore Text to the remembered name. This assumes DisplayMember is already set to the name column when the form loads, as it is in the customer form. That needs checking here.

Tests should cover these cases. A blank discount box counts as zero when a discount is allowed. Any text in that box is rejected when _JinE_最大优惠 is -1 or less. A negative balance rejects a positive paid amount, and a positive balance rejects a negative one, each with the existing message. The write-off corrections keep their examples: balance 100, paid 80 and discount 30 give discount 20, and balance 100, discount 40 and paid 70 give paid 60, with the sign restored when boAdd is false. set_合计信息 should produce debt 150 from amount 500, paid 300 and discount 50. An operator without the right should see "您没有此权限". After bank setup closes, the earlier payment method should be selected again.